Across the game scripts, local variables carry throwaway one-letter or unclear names such as a, z, p and mdd. The same name a means a random spawn-side roll in one place and the hit animal's ControlAnimal component in another, and this makes the spawn and collision logic harder to read and review. Give these locals names that say what they hold. Behaviour must stay exactly as it is.

In Boule, Start rolls Random.Range(0, 2) into an int named a and uses it to choose the spawn side and set the door flags. Later, the collision handler fetches the hit animal's ControlAnimal into another local also named a. It sets the Explose state, halves the scale, clears IsMoving and CanPick, and sets flagAdetruire before Destroy(go, 2). The two uses don't clash in scope, but the shared name is confusing. I'll call the roll SpawnRandom and the component CAscript. The same patterns recur in PoissonPik, Aigle and Avion, so I'll use the same names there for consistency. In StartScene, mdd becomes musique. In PageShopScore and PageShopScoreRetour, z/p become Boutons/bouton, and the sprite loop variable becomes medaille.

This is a pure rename. I'm not folding the repeated GetComponent<ControlAnimal>() calls together or restructuring anything, so that the change stays trivially reviewable. Each new name must not collide with an existing field or local in its method, and every use of the old name must be updated, or the script won't compile. Beyond a clean compile, the check is that spawn-side choice and the animal explode, drop and pickup behaviour are unchanged in play.